The shovel plow code is full of bare numbers: the depth below which a spot counts as having no snow, how far in front of the player the shove and the walking plow reach, the most spots one swing may take, and the rate at which plowing earns work. The shove's log line repeats the window distances as separate literals, so a tuning change could leave the message describing a window the code no longer uses. I want these tuning values to have one named home each, with the behaviour and the log wording unchanged, so they can be tuned and tested in one place.

Today the shove in ShovelPlow calls PlowMath.Window with a near edge of 0.4 and a far edge of 1.9, stops once it has taken 16 spots, and skips any spot whose SnowAt depth is under 0.03. Tick does the same for the walking plow with a window of 0.2 to 1.6, uses the same 0.03 depth test, and refills s_budget at 20 per second up to a cap of 10. The shove's Logs.Info line then writes 0.4 and 1.9 again as its own literals to tell the player how far in front the swing reached, and turns the facing into degrees with a hand-typed 57.29578f.

The weak spot is the duplication. The 0.03 threshold is repeated in two methods, and the window edges are stated once for the work and again for the message. Tuning one copy and not the other makes the plow and shove disagree on what "no snow" means, or makes the log lie about the window. The numbers also mean nothing without reading the surrounding code, and PlowMath already holds the window and resend logic, so it is the natural owner of the tuning values that go with them.

I will give each value a named constant on PlowMath: one near/far pair for the shove, one for the plow, a cap on shove spots, the minimum snow depth, and the work rate per second. ShovelPlow then reads those names both where it works and where it logs, so the message can no longer drift from the window. The degree factor becomes Mathf.Rad2Deg, which is Unity's own value for the same conversion. I am not moving the budget cap of 10, the 0.05 s look interval, the 1-unit budget check or the 3 m jump limit; they are local to how Tick paces itself rather than shared tuning, and pulling every number out would bury the ones that matter. A configuration entry like Width is the other thing the code suggests, but these are internal constants that players have no reason to change, and making them configurable would add sync questions for multiplayer.

The constants must keep exactly today's values, and the comparisons must stay as they are: a spot with depth strictly below the threshold is skipped, and the loop breaks when the count reaches the cap, so a swing still takes at most that many spots. Both methods must use the same depth constant, since before they happened to agree only by repetition. The "0.#" format in the log still prints the window edges as 0.4 and 1.9 as long as the values hold.

The other call sites of PlowMath.Window and any other uses of these literals in the project still need a look, because a leftover 0.03 elsewhere would defeat the point. The same kind of cleanup is going on in the snowman code, where the face check timings get names, so I will keep the naming style consistent with that.

A test should pin the constant values so a future change to them is deliberate: the shove window at 0.4 to 1.9, the plow window at 0.2 to 1.6, the threshold at 0.03, the spot cap at 16 and the rate at 20. It is worth checking too that PlowMath.Window given the named edges returns the same spots it did with the literals, and that a depth exactly at the threshold still counts as snow while one just under it does not.